On the outbound screen, editing the customer name by hand (not clearing it) leaves the old customer code in the read-only code box. The filters then keep using a customer that no longer matches the name shown. Any edit to the name should drop the stale code, while a customer picked from the search popup must still show both name and code.

Right now txtCustNm_TextChanged blanks txtCustCd only when the trimmed name is empty. If someone changes "ABC Trading" to "ABD Trading", the code box still holds ABC's code and the filters quietly use it. The fix is to clear the code on every name change, because any hand edit means the code can no longer be trusted. I don't want to compare the new name against the last picked name. That adds state, and a name that matches by chance still says nothing about which customer was meant.

Clearing on every change affects DoCustSearch. It sets txtCustCd first and then txtCustNm, so the TextChanged handler would wipe the code it just set. I'll reverse the order there: set the name, then the code. RefreshChasu and LoadVouchers still run afterward and will see the new code. A cancelled popup returns early and leaves both boxes as they are. Any other place that fills the name box probably needs the same check for code-before-name ordering. A test should cover three cases: editing one character of the name empties the code; clearing the name empties it; picking from the popup leaves both the name and the code filled.